The pause-resume coroutine in ButtonClicked is named with a misspelling, reActicateTouch, and CopterMovement has similar typos in its identifiers. These make the code harder to read and search. The names should be spelled correctly, and resuming from pause should keep working exactly as it does now.

When the game resumes from pause, ButtonClicked turns the HUDCanvas on, turns the PauseCanvas off, and starts a coroutine that waits 0.2 seconds before setting CopterMovement.gameOn back to true. The coroutine is declared as reActicateTouch and started by passing that name as a string to StartCoroutine. Because Unity looks up a string-started coroutine by name at runtime, the compiler does not check the string. If I rename the method but not the string, resuming compiles fine and then fails silently. So the declaration and the StartCoroutine string have to change together.

I'm fixing the other typos at the same time. In CopterMovement, poistive becomes positive and objExits becomes objExists. The coroutine tranlateCopter becomes raiseCopter, a clearer name for what it does, and its string call in enableDefaultCargo is updated with it. Other code may start these coroutines by name too, so I still need to search the project for the old strings. A quick play-test should confirm that after resuming, the copter ignores input until gameOn turns back on.